The graph-tab redraw is buried inside the handler that rescales it. Nothing else can rebuild the chart from the held channel data. That is now needed, for example to add frames while an animated GIF is being recorded, and the drawing code should not be copied.

Today the handler checks whether tabMode.SelectedIndex is 1 and, if so, runs a large try block inline. That block rebuilds the chart from the stored channel data, but only when at least one enabled channel holds data. It uses local ComboBox and Label variables declared earlier in the handler. Because all of this sits inside the handler, no other caller can trigger a redraw. The GIF-recording path probably needs exactly that. It would be the "add a frame during animated GIF output" the new doc comment mentions, presumably using the animation class frmMain2 also holds.

I am moving the whole try/catch into a private UpdateGraph method and leaving only the tab check and the call in the handler. Copying the block into a second place would let the two drift apart. The method needs its own cmb and lbl locals, since the extracted code refers to them. The behaviour should stay the same: nothing redraws without data, and exceptions still only show a message box when a debugger is attached. I will keep the existing indentation so the move stays easy to read. A test should confirm that switching to the graph tab and rescaling still draw identically, and that calling the method with no enabled data leaves the chart untouched.